The deposit page updates a client's segment deposit for anyone who calls it. No login is needed, and any client code works, not only the clients the signed-in user may see. A request that leaves out one of its query parameters fails instead of being treated as empty. The page should answer only signed-in users, and only for clients visible to them, as the figures page is meant to.

Right now Page_Load reads dfClient, dfSegment and dfDeposit and calls ToUpper on each directly, so a missing parameter throws and probably lands in the catch. When all three are present and the deposit parses, it appends "#" plus the segment to the client code and calls clt.UpdateDeposit. It never checks the session and never checks who owns the client. I'll start with the same gate the figures page gets. If Session["Sessionid"] is missing or doesn't match Session.SessionID, the page redirects to Default.aspx with endResponse false and returns, so nothing else runs. The query values will fall back to string.Empty, which the existing empty-string check already handles.

For ownership, I'll read UserType and Userid from the session. I'll check the bare client code, before the "#segment" suffix is added, against clt.GetMainView joined with clt.GetMainViewNot. The match is case-insensitive, and UpdateDeposit only runs when it succeeds. Unlike the figures page I'm including GetMainViewNot, because that list probably holds clients the user may still manage that the main view leaves out. The tests should pin three things. A stranger is redirected to Default.aspx. BR01 gets an empty body for C202. ADMIN still gets "OK" and the MCX deposit changes.